Choosing a player in the player selector logs the choice and sets the current player, but the selector then stays open. The player never reaches the map, so no level can be played. The selector also lists players who have been archived.

Choosing a player should take them straight to the map. Archived players should be left out of the list. Coming back to the selector should mean no one is playing until a player is chosen again. This connects player choice to level play, which issue 16's trial of playing a levels-file level from the map depends on.

Today `ShowPlayers` builds an entry for every non-null player in the current group's `iterablePlayers`, archived or not. `ChoosePlayer` loads the player's progress and sets `PlayerHandler.CurrentPlayer`, then does nothing more. So after a choice the selector is still on screen. I'll skip any entry where `PlayerManager.IsArchived(player.playerID)` is true, probably the same check the player manager uses. At the end of `ChoosePlayer` I'll call `Game.Instance.ActivateModule(SceneName.GameMapScene)`, whose level selector lists the current player's next levels.

The `CurrentPlayer` setter now adds the real time since the last choice to the outgoing player's `totalPlayTime` and saves it. To keep that accurate, I'll clear `CurrentPlayer` to null in `Start`. Otherwise someone returning to the selector would keep accruing time while nobody is playing. The setter skips saving when the player belongs to an earlier data storage, so that edge case is covered.

A test should start in `PlayerSelector` and click a player. It should then pick a level from `Canvas/LevelList`, play it, and check three things: the game lands back on `GameMapScene`, the level is passed and logged, and the list now offers the next level. A second test should confirm the map offers no levels and raises no exceptions when no player is chosen.